The networked scene singleton repeats the plain scene singleton's "find the scene's object, or make one" logic line for line, along with its own destroy cleanup. I want both singletons to share one source of that behaviour so they cannot drift apart.

Today the Instance getter in SceneSingletonNormerelBehaviour<T> does exactly what SceneSingletonMonoBehaviour<T> does. When the cached instance is null it calls FindObjectOfType<T>, and if that finds nothing it makes a new GameObject named after the type and adds a T. The plain singleton is already gaining a static FindOrCreate with that logic, so the networked getter should call it instead of keeping a copy. I keep only the caching in the networked class's own static field. With GameObject no longer used here, the using UnityEngine line can go. FindOrCreate is internal, so this probably only works if both classes are in the same assembly, and T here probably has to meet the plain singleton's MonoBehaviour constraint. Both still need a check.

I am also dropping the OnDestroy that cleared instance when it was this. The getter's null check probably already treats a destroyed Unity object as null, though that depends on how PelnoTia.MonoBehaviour compares. Any subclass that overrides OnDestroy with override will stop compiling, so those need a look. Tests should cover three cases: Instance returns the scene's existing object, it creates one named after the type when none exists, and it finds or makes a fresh one after the old one is destroyed.